Reading the device identity parameters in the RS6045 UI goes through a cast of `IdentParams` to `CIdentParams` in two places. If that property holds anything else, the `as` gives null and the UI crashes. The feature check for the Simulate Mode node and the device type setup should read the identity data directly, without the cast.

Right now the check that adds the Simulate Mode tree node, and `SetDeviceType`, both take `m_deviceIdentityService.DeviceIdentData.IdentParams`, cast it with `as CIdentParams`, and then read `Features.SimMod` or `DevType`. An `as` cast that fails gives back null. The next member access would then throw a NullReferenceException instead of failing in a clear way. The cast only makes sense if the declared type of `IdentParams` lacks those members. Since this file is the only code file that changes, `IdentParams` is probably already typed so that `Features` and `DevType` are reachable directly. I still need to confirm that before I drop the cast, or the code won't compile.

I prefer reading the members directly over keeping the cast and adding a null check. The null check would hide a type mismatch that the compiler can now catch. I should search the file for other `as CIdentParams` uses so I can treat them the same way. A test should check that the Simulate Mode node appears exactly when `SimMod` is true, and that `m_deviceType` matches the reported `DevType`.